The interop wrapper class CVelmeBex works, but it is hard to read and maintain. The callback delegate uses meaningless parameter names like p0..p4, a P/Invoke parameter is named __unnamed001, and two declarations misspell the handle as hConectPtr. The event raise helpers, string copies and byte-buffer handling are written in roundabout ways that obscure what they do. I want this class cleaned up so the code states its intent plainly, with identical runtime behaviour and no change to the native calls or their marshalling.

Right now the class has several spots where the code says more than it does. ConnectSelectCallbackDelegate has parameters p0 through p4. ConnectSelectStart names its callback parameter __unnamed001. ConnectSelectClose and ConnectSelectSetApplication spell the handle hConectPtr, while every other import says hConnectPtr. The four raise_ helpers copy the event by calling Delegate.Combine with one argument and casting the result back. The IP list builder calls Clone on strings and casts the result. The last-PJ setup writes a byte cast from a literal zero. Two methods also bring in byte[] locals whose only job is to alias hConnectData before a Marshal.Copy.

None of this is a bug. It is noise that makes readers wonder whether something subtle is going on. Parameter names in a DllImport signature or delegate don't affect marshalling, because only types and order matter, so renaming them to idMessage, lErrCode, pResultPtr, wParam, lParam, pfnCallback and hConnectPtr is free. I take those callback names from how the parameters appear to be used, which is a message id, an error code, a result pointer and two window-message-style words. I should still check that the callback body agrees with the name I give each slot.

For the raise helpers, the doc comment already states the intent: copy the event to a local so the null check and the call use the same delegate. A plain assignment from the event field does exactly that, because delegates are immutable. Delegate.Combine with a single delegate returns that same delegate, or null when it is null, so the result is identical. I prefer the plain copy over switching to a ?.Invoke pattern, because it matches the existing comment exactly and keeps the explicit null check the surrounding code uses. Strings are immutable too, and Clone returns the same instance, so adding pUCIP directly is equivalent. In the select-all branch I can add "" directly and drop the pUCIP = "" assignment. That is fine as long as nothing after it reads pUCIP, and since the method only returns IPArray there, that holds.

Marshal.WriteByte with a literal 0 converts implicitly to byte, so the cast can go. The pbyt and bufpbyt locals just point at the hConnectData array. Copying straight into hConnectData with hConnectData.Length writes the same array and the same number of bytes. I keep the existing behaviour intact, including the missing zero check on hConnectPtr in the last-PJ routine that the comment describes. That is out of scope here.

Nothing else should need to change. Callers bind by position, and nothing should name these parameters, though a quick search for named arguments like hConectPtr: or __unnamed001: is worth doing before I rename. The delegate-held-in-a-field arrangement for the native callback stays as it is, so its lifetime is unaffected.

For testing, the native DLL makes end-to-end tests awkward. What I'd pin down is that each raise_ helper invokes every subscribed handler once and does nothing when there are no subscribers. The IP list builder should return a single empty string in the select-all mode and the trimmed addresses otherwise. After start succeeds, hConnectData should hold the bytes read from hConnectPtr across its full length. A build check that the P/Invoke signatures still load is also worthwhile.